Characters' player status is referred to under several different names across the scripts: a PLAYERSTATUS enum with NPC, a lowercase playerStatuses with NonPlayer, DialogueHandler.PlayerType.Me, and PlayerStatuses.None. These don't agree, so the project doesn't build as one piece. Every script should check one shared player-status type on Identity, so that interaction triggers, dialogue, relationships and appearance all treat NPCs and players the same way.

InteractTrigger checks `charIDScript.playerStatus != Identity.PLAYERSTATUS.NPC` in five places. Those checks decide whether to hand the trigger to the character's InteractController, show or hide the icon, and lock the camera. Other scripts compare the same field against differently named types, so at least some of these references can't resolve. My plan is to settle on Identity.PlayerStatuses, with NPC as the non-player value, because the new startup test already asserts ActivePlayer for "Player" and NPC for "Clover". Here the fix is a rename of the enum reference only. The condition stays the same: anything that isn't NPC counts as a player and gets the icon and camera behaviour.

One edge case stays as it is. charInteractScript is only set when the character isn't an NPC, and the disable branch dereferences it under that same guard, so a null is never touched. The rest of the project changes to match. DialogueHandler swaps None for NPC. Appearance swaps NonPlayer for NPC. ConversationManager and RelationshipManager drop PlayerType.Me for the NPC check, and that also flips RelationshipManager's comment to "first player character". The Identity declaration itself probably needs a look too. A test should load the main scene, assert the player and NPC statuses, and confirm no exceptions are logged and that the player can still move.